When the application settings are saved, the user password and the proxy server password end up in the settings file as readable text. Anyone who opens the file can read them. I want both passwords stored in a form that cannot be read directly from the file. Loading the settings on the same computer must still give back the original passwords, so everything that uses them keeps working. Existing settings files that still hold readable passwords must keep loading correctly. They should then be written in the new form the next time they are saved.

Right now `Heslo` and `ProxyHeslo` are plain public properties on the settings class. They wrap the `heslo` and `proxyHeslo` fields, and the XmlSerializer writes them straight into the settings file as `Heslo` and `ProxyHeslo` elements. Nothing touches the value on the way out or on the way in, so the file holds whatever the user typed.

I don't want to change what `Heslo` and `ProxyHeslo` return, because other code probably reads them to log in and to set up the proxy credentials, and those callers need the real password. So I'll mark both with `XmlIgnore` and add a companion property for each, `HesloZasifrovane` and `ProxyHesloZasifrovane`. Each carries `XmlElement` with the old element name, so the file keeps the same shape and only the content changes. Their getters pass the field through ProtectedData with `DataProtectionScope.LocalMachine` and Base64-encode the result. Their setters reverse this. I choose machine scope rather than user scope because the configurator and the service probably run under different accounts, and both have to read the same file.

Edge cases: an empty or null password is written back as it is, so I don't produce an encrypted blob of nothing. When reading, `Desifruj` catches any failure, whether from Base64 decoding, from Unprotect, or from a null input, and returns the stored string unchanged. That is how old files with readable passwords keep loading, and the next save writes them in the new form. I also need the two new usings, System.Security.Cryptography and System.Text. ProtectedData may need a project reference or package that still has to be checked.

The test should set both passwords to recognisable values, save, and assert that the raw file text no longer contains the marker substring. It should then reload and assert that `Heslo` and `ProxyHeslo` come back exactly as set. It should also check that the existing values such as `LogMazatPoDnech` still round-trip alongside them.